The modifier-mask class in the _tortaNor namespace reaches the modifier enum through a using alias, OutputActionModifierMask, for the type that already lives in the same namespace. Its XML writer also names the local for the Windows, LeftMouse, MiddleMouse and RightMouse Modifier elements "alt". A reader sees an indirection that isn't needed and variable names that say the wrong thing. The same kind of clutter is in sibling config classes: a namespace alias and misleading node names. The goal is to tidy this file so names match what they hold, with no change in behaviour or in the XML that is written.

Right now the file opens with `using OutputActionModifierMask = _tortaNor.ModifierMask;`. The class itself is declared inside namespace _tortaNor, so ModifierMask already resolves without the alias. Every bit test, every set and every clear goes through that alias. That covers the seven branches in the XML writer and the getters and setters for RightMouse, LeftMouse, MiddleMouse, Control, Shift, Alt and Windows. The alias only adds a second name for one type, and the reader has to stop and check that they are the same.

The XML writer appends one Modifier element for each set bit, in the fixed order Control, Shift, Alt, Windows, LeftMouse, MiddleMouse, RightMouse. The first three blocks use well-named locals (control, shift, alt). The last four each declare a local called `alt`, which looks like a copy-paste leftover. It compiles because each lives in its own if-block scope, but someone scanning the Windows branch will think it writes Alt. I am renaming them to windows, leftMouse, middleMouse and rightMouse. The renames are purely local, and the InnerText strings stay the same.

I could keep the alias and only fix the locals, or switch the alias to a shorter name. Neither helps, because the plain type name is already in scope and is what the rest of the namespace should use. Dropping the alias and writing ModifierMask directly is the smallest change that removes the indirection. The int casts and the expression shapes stay exactly as they are, so the bit arithmetic is untouched. That covers OR to set, AND with the complement to clear, and the non-zero test to read. I also leave the existing comments in place, such as the note that clearing an already-clear bit changes nothing and the description of element order.

The same tidy-up belongs in the sibling files. The `CfgData = _tortaNor` alias is used for AppCfg, CfgInfo, HIDAxisID and HIDButtonIDWithState. A button-output writer takes its node parameter as `axisNode`. The settings writer calls its Settings node `rootNode`. In the reader, one local holding an XmlNode is named currentButtonBank, and the OverallScale node is named userOverallScaleNode even though it is read for any layer's state. Each of these is a rename or an alias removal with no change in behaviour. After dropping each alias I still need to check that no other reference to it remains in those files.

Edge cases are few, since nothing semantic moves. One risk is a name collision: if anything else in scope were also called ModifierMask, dropping the alias could change which type binds. That probably isn't the case, because the alias pointed at _tortaNor.ModifierMask, which is the same name the namespace already provides. I'll let the compiler confirm this. The new local names must not shadow anything in the enclosing method. They sit in separate block scopes, and the method's other names, such as modifiersNode and outputNode, don't clash.

For tests, the useful thing to pin down is that the written XML is byte-for-byte the same. A mask of Control plus Alt should still write two Modifier elements, Control then Alt. A zero mask should still leave an empty Modifiers element. A mask with all seven bits should write them in the documented order. Round-trip checks on each boolean property are also worth having: setting a flag true sets its bit, setting it false clears only that bit, and clearing a bit that is already clear leaves Value alone. These tests should pass unchanged both before and after the cleanup.